Several Title-flow tests get back to the Title scene by calling Engine.LoadScene directly instead of going through the in-game back button. The AdMob test also creates its own AdMobManager when none is found. These tests should follow the real user path and rely on the real manager object, so that they catch actual navigation and timing bugs.

Right now the sign-in test clicks PlusButton, waits one second, then forces the Title scene with Engine.LoadScene("Title") and steps a couple of frames before clicking ClassicButton. That skips whatever the back button really does on the way out of the mode, such as fades, managers that persist, or re-running sign-in. The AdMob test looks up "AdMobManager" and builds a fresh GameObject if the lookup fails. That can hide a missing manager instead of failing. I want the sign-in test to drive the UI only: click PlusButton, wait, click TitleBackButton, wait, then continue. The banner test should simply do GameObject.Find("AdMobManager").GetComponent, so a missing manager shows up as an error.

The wait after PlusButton goes from 1 to 1.5 seconds. That is probably so the scene transition finishes before the next click. With the real round trip, the "signed in as local player" line must still appear exactly once, and the test must still end in MainClassic with the listed singletons present. The Logout test in the other file follows the same back-button pattern.